The HL7 transport channel no longer compiles. Its connect and send-related failure paths raise BulldogException with a severity member spelled `SeverityLevel.Error`, and that spelling does not match what the enum now declares. The channel needs to build again, with the EX_17060 and EX_17061 errors still raised at error severity.

Two catch blocks raise BulldogException. The first logs the connect failure, resets `_connectionStatus` to the default ConnectionStatus, and throws EX_17060. The second logs the exception and throws EX_17061. Both pass `BulldogException.SeverityLevel.Error` and `true`. The build breaks because the enum member is spelled `ERROR` in upper case. Since no other code file changes alongside this one, the enum itself stays as it is. The fix is to use `SeverityLevel.ERROR` at both throw sites.

I keep the error codes, the `true` flag, and the logging and status reset unchanged. Only the member name is wrong. Adding an alias to the enum or casting an integer would hide the mismatch, so I don't do either. Other files in the project that still use `SeverityLevel.Error` probably need the same correction, and I should search for them. A test should force a connect failure and check that EX_17060 is raised at ERROR severity and that the status is back to its default value. A second case should check that EX_17061 is also raised at ERROR severity.